In the store test scene, the App and Game category layers are built in the wrong order. The App tab starts selected but is drawn under the Game layer. The AR page's status buttons (download, update, buy, view and the download indicator) also start visible. So a page that fails to load still shows controls it should not. The scene should match the real store, and the tests should check both behaviours.

In the scene builder, the App layer is created before the Game layer, so Game gets the higher sibling index and draws on top even though App is the tab that starts selected. The browse test only reads the sibling indices after calling GoGame. That means the starting order is never checked. I'll create Game first, with a comment explaining why. In the test, I'll take the App and Game transforms at the start and assert that App's sibling index is greater than Game's. The later check after GoGame stays as it is.

The ArPage status fields have no objects made for them in the page setup. I'll create each one hidden under ViewArPage, so that only CheckStatus shows the one that fits. Setting them by field name through reflection keeps it to one loop. The missing-page test should then assert that, once TryAgain appears, none of btnDownload, btnUpdate, btnBuy, btnView or DownloadInd is active. Separately, templates become prefab assets, so scene searches skip them. Children that only need hiding, like tryAgain, nothingFound and viewRate, switch to plain Hidden.